The cashbox definitions screen lets users edit a box or preview an import, but nothing saves the work. I need one save action. If an import preview is pending, it saves that whole batch; otherwise it saves the box in the editor, either the selected stored box or a new one. It should ask for confirmation first and make clear that no balances or cash journal entries are created. Afterwards the list must be reloaded. If the save succeeds but the reload fails, the user must not be able to save the same thing twice.

The form already tracks the state a save needs: `previewOnly`, `busy`, `reloadRequired`, `schemaAvailable`, `pendingImport`, `selectedId` and the editor controls. It also has `SetBusy`, `SetStatus`, `ClearEditor`, `Actor()` and `ApplyConfirmedReloadFailure`, and `ConfirmSave(int count)` builds the bilingual yes/no prompt. The missing piece is the method that ties these together. I write it as an async method that returns early under any of those guard flags. It uses `pendingImport` if there is one. Otherwise it wraps the editor into a single `CashBoxInput`, with an empty `EmployeeId` when no `EmployeeChoice` is selected. I will confirm that the confirmation call resolves to `ConfirmSave` as intended.

Both single edits and imports go through `ApplicationServices.CashBoxes.SaveBatch`, so there is one code path and one confirmation message keyed on the count, not a separate single-save call. The service call and the following `GetAll` run on `Task.Run` to keep the UI responsive, and `SetBusy` sits in a finally block. The reload gets its own try/catch. Once `SaveBatch` has returned, the data is committed. If the general handler caught a reload failure, it would report an "operation issue" and leave the editor filled in, which invites a duplicate save. So I clear `pendingImport` right after the commit, and on a reload error I hand off to `ApplyConfirmedReloadFailure`, which probably sets `reloadRequired` and locks the screen. Other errors go to `UiTheme.ShowOperationIssue`.

`System.Windows.Forms` and `AntdUI` probably both expose `Panel`, so I add an alias that makes WinForms' `Panel` the unambiguous one in this file. Tests should pin down several things. A pending import saves as one batch and is then cleared. Declining the confirmation saves nothing. A save while busy or while a reload is required does nothing. A reload failure after a successful save leaves the screen locked and does not report the save as failed.